The find-and-replace tool damages files that are not UTF-8. A page saved in windows-1252 has its accented letters turned into replacement characters when it is rewritten. In plain find mode, a "$" in the replacement text is treated as a group reference rather than inserted as typed. When the output goes to a separate folder, files with no match are left out, so the destination is an incomplete copy of the source. Files should keep their original bytes, literal replacements should stay literal, and the destination should contain every processed file.

Today each file is opened with a StreamReader that has no encoding argument, and the result is written with a StreamWriter that also has none. So everything is decoded and re-encoded as UTF-8. A byte such as 0xF6 in a Latin-1 or windows-1252 file is not valid UTF-8, so it decodes to a replacement character and is written back as different bytes. My fix is to decide the encoding per file before reading. I try a strict UTF8Encoding that throws on invalid bytes. If the whole file decodes, I use it. If it throws a DecoderFallbackException, I fall back to Latin-1, which maps every byte to one char and back, so any single-byte code page survives the round trip. The same encoding then goes to both the reader and the writer. This costs an extra pass over the file, which I accept. BOM handling probably relies on StreamReader's default detection and still needs a look.

Replacement always goes through loRegexObj.Replace with iToStr as a substitution pattern. That is right in regex mode but wrong when the user gave a plain find string. So when iFindStr is not null I double every "$" before replacing. I do not add a separate code path that avoids Regex altogether, because the matching and case handling already go through the regex.

When nothing matches, contents is set to null and the write is skipped, which keeps the modified count correct. The file itself is simply dropped, though. In that case I copy it with CopyTo, overwriting, but only when iSourceDir differs from iDestDir, because copying a file onto itself is pointless. The comment there needs updating. Tests should check that a Latin-1 file's bytes survive, that a file without a match appears unchanged in the output folder, and that the modified count still excludes it. The sibling tools get the same encoding helper.